In ArrayHelpers, each RandomElement overload copies the shared System.Random into a local variable before calling Next. The extra local adds noise and makes it look like a separate generator per call. Please simplify this so the helpers read plainly. Behaviour should stay exactly the same.

Both RandomElement overloads, the one for List<T> and the one for arrays, start by assigning the static sharedRandom to a local named random. Then they index with random.Next(0, count). The local is only an alias for the same shared instance, so it changes nothing. It does add a line per method, and a reader may think a fresh Random is being created each call. I will rename the static field to random and call it directly from both overloads. Renaming the field, rather than just dropping the local, keeps the method bodies unchanged apart from the deleted line. The field stays static readonly, so there is still one instance.

Behaviour stays the same. The upper bound of Next is still exclusive, and an empty list or array still throws on index 0. A quick test should confirm that each overload returns members of the collection and that empty inputs still throw.